Room names with non-Latin characters fail to serialize, and when they do serialize the packet carries trailing zero bytes. Chat messages longer than a few dozen bytes arrive cut off. Both room names and ordinary-length chat text should travel intact.

The room-name serializer allocates a fixed array of 2 * roomName.Length + 1 bytes and wraps it in a MemoryStream, which makes the stream non-expandable. BinaryWriter.Write(string) writes a length prefix and then UTF-8 bytes, and a single character can take up to three bytes in UTF-8. A name made mostly of such characters overflows the array and the write throws. For ASCII names the encoding is shorter than the array, so the returned bytes are padded with zeros that the receiver probably has to tolerate. I will let the MemoryStream grow on its own, flush the writer, and return stream.ToArray(). That gives exactly the bytes written. It is simpler than trying to pre-compute the encoded length correctly.

On the receive side, the chat message path reads into a 60-byte buffer, so longer messages are truncated. I'll raise it to 4096 bytes. The code that consumes the returned length still needs a look to confirm it only reads the bytes actually received. Tests should round-trip a non-ASCII room name, assert the output length is exact with no padding, and send a chat message well over 60 bytes and check that it arrives unchanged.